The file-format readers hard-code the default sample rate as the bare literal 0.25 in several places. They do this both when a format does not carry the value and when reading it fails. I want these fallbacks to use the project's shared named default instead. Then every reader agrees on one value, and it can be recognised and changed in one place.

This file assigns ad.SampleRate = 0.25 in four places. Two readers set it unconditionally right after reading BeginningReference and CollectionDir, because the format does not provide it, much like the PrePost default of 16.25. Two more use it in catch blocks when parsing the sample rate throws. Elsewhere in the codebase, the profile code's minimum-sample-rate fallback and the sample-identifier switches are moving from magic numbers to named members such as FenveDor.SampleRate.Standard and DefaultSamples. This file should follow the same convention so the default lives in one place.

I replace each literal with SampleRate.Standard. I assume it keeps the value 0.25, since this is meant as a rename only and no reader's behaviour should change. I need to check that SampleRate resolves to that shared type here and not to the SampleRate property on ad; the other file qualifies it with FenveDor.SampleRate, probably for this reason. I could also name the 16.25 and filter defaults, but that is out of scope. A test should confirm that a file with no readable sample rate still produces 0.25.